The card alias endpoints (AliasInsert, AliasAssertInsert, AliasUpdate and SetAliasDefault) read the session token from the raw Cookie request header. When the browser sends more than one cookie, the header separates them with semicolons, and the token these actions extract carries the rest of the header along with it. The user's session then fails to match. These actions need to pull out just the token value whether the cookies that follow are separated by semicolons or by commas, so alias operations work for clients that send several cookies.

Each of the four alias actions gets its token the same way. It takes HttpContext.Current.Request.Headers["Cookie"], splits on '=' and keeps element [1], then splits that on ',' and keeps element [0]. That only cuts off the following cookies when they are comma-separated. A normal browser header looks like "name=value; other=x". After the '=' split, element [1] is "value; other", and because there is no comma the whole fragment "value; other" becomes the token. Any lookup by that token then misses.

The smallest fix is to split on both separators, ';' and ',', so whichever comes first ends the value. A trailing space after a semicolon stays with the next fragment, so element [0] is clean. I considered reading the cookie by name through the request's Cookies collection, which would be more robust. But the cookie name these actions expect is not visible here. I would also have to check how the CookieAuthorize attribute reads the same header so the two stay consistent. So I am keeping the existing positional approach. The same line appears in all four actions, and all four need the same edit. Other controllers probably repeat this pattern too and are worth a search.

Some limits remain. This still assumes the token cookie is the first one in the header. If another cookie comes first, element [1] belongs to that cookie, and this change does not address that. A value that itself contains '=' would also be cut short. Tests should cover a single-cookie header, a "token=abc; other=1" header, and a comma-separated header, and each should resolve to "abc" in every one of the four actions.